When a local library scan is paused, the stored scan status sometimes still says Running even though the scan is actually blocked. A pause that arrives while the scan is writing its progress can be overwritten by that write, so the UI and anyone polling the status see a running scan that never advances. Pausing right after starting a scan has the same problem. The stored state should reliably read Paused for as long as the scan is paused, with the current scan's own counts, and return to Running on resume.

Today the scan loop decides which state to store by reading `_pauseEvent.IsSet` at the moment it writes progress. It does this in the initial "Scanning..." write, after each successful file and after each failed file. The check and the write are not atomic. If the pause lands after the check but before the write finishes, my write stores Running and overwrites the Paused state the pause request probably stored. The loop then blocks on the pause event, and nothing corrects the row until resume.

Re-checking more carefully at the same point would still leave a gap. So I stop inferring pause at write time. Every progress write, including the initial one, stores plain `ScanRunState.Running`. At the top of each iteration, just before the blocking wait, I check the pause event again. If it is not set, I write Paused while keeping the current counts, through a keep-counts variant of the state update. I still need to check whether that helper exists or must be written. Any pause that races one of my Running writes is therefore recorded again after that write. A pause that arrives after the top-of-loop check comes after my last write, so the pause request's own Paused write stands. Cancel still works while paused, because the wait takes the token.

The test should pause immediately after start with a small file set. It should wait for Paused together with the full supported count, and confirm the state and processed count stay put. Then it should resume to completion and start a second scan that is paused and cancelled. There it must assert that Paused shows the new scan's counts, not the previous scan's. Because a scan writes its final state slightly before its task ends, and a start request in that window is ignored, the tests need a settle step before starting again.